The restriction object form's name dropdown lists nothing useful against our Oracle database. It should offer every table and view in the current schema, so users can choose real objects, views such as owner-depot views included, when defining restrictions.

Today TmtTableNamesDao.GetByCList fills the combo items by querying information_schema.TABLES filtered on TABLE_SCHEMA = DATABASE(). That is MySQL syntax. On the Oracle schema behind the TMT_ and VMT_ objects it probably fails or returns nothing, so the name dropdown on CreateEditTmtRestrictionObjectsForm ends up holding only the leading placeholder item. I'll switch the query to USER_OBJECTS filtered to OBJECT_TYPE IN ('TABLE', 'VIEW'), ordered by name. That scopes it to the connected user's schema, so I don't need a schema-name parameter. It also picks up views, which the old query's intent didn't clearly cover. Oracle stores unquoted names in upper case, so the UPPER() call can go. The placeholder entry from DropDownListFirstValue stays first.

A test should open the form in CREATE mode, pump messages, read the DataSource of CmbName as ComboItemTextDto, and assert that it contains a known table, TMT_ITEMS, and a known view, VMT_OWNER_DEPOTS_VO1. That pins down both object types.